When a panel switch targets the panel that is already showing, that panel ends up hidden and the screen goes blank. Switching panels should always leave the requested panel visible. Whatever the new panel sets up when it is enabled should survive the old panel being disabled.

Right now `brigin` on PanelManger enables the child at `ScreenNo` first and then disables the child at `CurrentActiveScreen`. When the two indices are equal, the second call turns off the panel we just turned on, so it stays hidden. There is also an ordering problem between distinct panels. The new panel's enable handlers run before the old panel's disable handlers. Anything the old panel undoes on disable can therefore wipe out state the new panel just set, such as shared audio or UI state. That needs a look across the panels.

Swapping the two calls, so the current panel is hidden first and then the target is shown, fixes both problems. A special-case check for equal indices would fix only the first. With the new order, re-selecting the same index disables and re-enables it, which reruns its enable logic. I think that is acceptable. Tests should check that calling `brigin` with the current index leaves that panel active. They should also check that the new panel's on-enable effects persist after a switch.